Meter and virtual meter Flow items in the OPC server show inconsistent values. When a meter is first loaded, its Flow leaf shows the raw stored number (liters per hour for meters, liters per second for virtual meters). A pushed change shows something else. For virtual meters, a push can even throw when no flow unit is set. Pushes also overwrite the entity's stored Flow with a converted number, so a later save, such as resetting the accumulator, writes the wrong flow back to the server. Flow should always show in the meter's configured flow unit, and the stored value should be saved unchanged.

Today the two entity classes treat Flow differently on the load path and the push path. On load, both the meter and the virtual meter put the entity's Flow straight onto the Flow leaf. That is the stored value: liters per hour for a MeterDI, liters per second for a VirtualMeter. On push, the meter converts from liters per hour to its flow unit and assigns the result to meter.Flow as well as to the leaf. The virtual meter reads FlowUnit.Value, which throws when the unit is missing. It then calls UnitBL.Convert with InchWater as the first argument, which is not a flow unit at all, and it also writes the result back into vm.Flow.

So there are two problems. The displayed unit jumps between load and push. The in-memory entity also stops holding the stored value after a push. The second one is worse because it is silent. Writing the Accumulator leaf saves the whole entity through the Update operation, and at that point the converted flow goes to the server as if it were liters per hour or liters per second.

The fix is to keep the entity in storage units and convert only at the leaf. On load, both classes convert from the stored unit to (Units)FlowUnit.GetValueOrDefault(). On push, the entity takes the raw incoming value, and the leaf gets the same conversion the load uses. For the virtual meter this means switching to GetValueOrDefault, matching the load path, and using LiterPerSecond as the first Convert argument in place of InchWater. The code also suggests another route: convert the pushed value and then convert it back before saving. I prefer not to, because a round trip through unit factors can drift and adds a second place to get the direction wrong. Keeping one storage representation on the entity is simpler.

Edge cases. A meter with no flow unit now gets unit 0 through GetValueOrDefault instead of throwing. How UnitBL.Convert and the unit cache handle an unknown unit still needs a look. The push path should only convert when value is non-null, which the virtual meter already checks. Whether an OPC client can write the Flow leaf directly, and would then need the inverse conversion, is also worth checking. That is probably outside this change.

The test fakes IUnitService with liter per second (A = 1), liter per hour (A = 3600), cubic meter per hour (A = 3.6) and the project's cubic meter unit. It serves a virtual meter stored at 1 l/s and a meter stored at 1000 l/h, both set to m3/h, and records every Flow passed to Update. It checks the loaded leaves: 3.6 for the virtual meter and 1.0 for the meter. It then pushes 2.0 and 2000.0 through the dispatcher callback and expects 7.2 and 2.0 on the leaves.

The callback lives in a non-public static property named updater on SYTAREX.OPC.Helper.Helper, so the test reaches it by reflection. Because push handling is asynchronous, the test polls the meter leaf up to 50 times, 100 ms apart, before asserting. Finally it writes 0.0 to each Accumulator and asserts that the saved flows are exactly 2.0 and 2000.0. That pins down that the stored units reach the server untouched. The test file also needs Reflection, Threading and SYTAREX.Service usings.